When an agency adds an existing client to its roster, the client's details record is never marked as an associated client, so the rest of the app doesn't treat that client as agency-associated. Adding the association should also flag the client's details as associated.

Today the add-association path in the client repository writes a ClientAssociatedAgencies row and saves, but it leaves ClientDetails alone. So IsAssociatedClient stays false even after an agency link exists. I'll load the client's ClientDetails row in that same method and set IsAssociatedClient to true before the existing SaveChangesAsync, so the flag and the association row go in one save. If no details row exists, the method should skip it quietly rather than fail. I'm not clearing the flag on delete, since other agencies may still be linked and the test deletes only one of two.

The test in AgencyClientTests needs a client that really has a ClientDetails row. The AddClient helper probably doesn't create one, so I'll switch to ClientProfileTests.SignedInClient and look up the client by id. After the add, again and delete calls, the test should assert that the single ClientDetails row has IsAssociatedClient set. It should also keep the existing checks: Delete status for this agency's link and Active status for the other agency's link.